The numeric text boxes in the hotkey widget settings dialogs are not strict. A "[" can still be typed into them. Paste, Back, Space, Delete, the bracket keys and Return also still reach the box. Only digits should get in, and those listed keys should really be blocked.

The text-input handler rejects input when the pattern "[^[0-9]+$" matches. That pattern's character class excludes both the digits and "[", so a typed "[" never matches and is let through. It is also anchored to the end, so a mixed chunk of text that ends in a digit slips past. I want "[^0-9]+": it matches any non-digit anywhere, so any chunk containing one is refused, and a chunk of only digits is still accepted.

In TB_Preview_KeyDown, the branch for the blocked keys probably sets e.Handled to true. The unconditional e.Handled = false at the end overwrites that, so nothing is ever blocked. I'll drop that last assignment and leave e.Handled untouched for other keys, which still call setStateChanged. I'll reword the comment to say the keys are blocked. The sibling widgets have the same regex and the same trailing reset, so they need the same fix.

Tests should check three things:
- Digits are accepted, while "[" and letters are rejected.
- Ctrl+V and the other listed keys leave the text as it was and don't mark the dialog changed.
- Any other key still marks it changed.